When an element is cloned, its image is copied from the program image folder to the user image folder, but the paths are wrong. Under Cyvelia the image subfolder appears twice. Otherwise a subfolder is added anyway. Images must be found and written where both layouts expect them.

In the clone routine, the source folder starts at ProgramSettings.FolderPathImmaginiProgramma. When VersionInfo.IsCyvelia is set, elemento.FolderImmagini is combined onto it, and then that same folder is combined again unconditionally. The destination does the same under FolderPathImmaginiUtente, with a second unconditional combine using nuovoElemento.FolderImmagini. So a Cyvelia build looks in root\folder\folder. A non-Cyvelia build still adds a subfolder it should not use, unless FolderImmagini happens to be empty. The unconditional combines are the bug. The IsCyvelia branches already express the intended layout, so I drop the unconditional combines and keep the branches, rather than the other way round.

The biz-layer copy into deDest has the identical double combine, so I fix it in the same way and update its comment to say that both sides follow the IsCyvelia rule. With this fix, the destination subfolder comes from the source element. For a fresh clone this is probably the same value. Tests should check that a non-Cyvelia copy uses root plus file name only, and that a Cyvelia copy includes the subfolder exactly once on both sides.